The docs describe a stopped emulator (an AVD the provider lists but isn't running) as a Disconnected device. That blurs it with a physical device that has dropped off. Host authors need the docs to name the state that actually means "known but not running" so they can tell the two apart.

The Name parameter docs on DeviceInfo say that FindDevicesAsync lists AVDs as DeviceState.Disconnected entries whose Id is the AVD name, ready for StartAsync. The IDeviceProvider remarks for StartAsync and the later override note say the same thing. Disconnected reads as "lost", but these entries are offers to bring something up. Now that DeviceState has a Stopped member, the docs should point at that. I'm only changing the cref text here. The surrounding wording about AVD names and RR.0002 §15.3 and §19 item 36 stays as it is.

Other spots probably still name Disconnected for emulators and need a look. That means the default Android provider's listing code, any host dropdown logic that decides when to offer a start, and existing tests that assert the state of a listed AVD. A test should pin down that a non-running AVD comes back from FindDevicesAsync with State Stopped and Id equal to the AVD name. It should also check that a physical device that drops off still reports Disconnected.